The code-built cells and pages in the QuraanWordsAna Views bind their padding to "FontOpcX2X" and similar size values, but the bare `Layout` name they use no longer reliably means the Xamarin.Forms layout type. This breaks or risks breaking the build. The pages should compile cleanly again, and padding should keep scaling with the user's font setting exactly as it does now.

In this cell factory, three elements bind padding to "FontOpcX2X" through `Layout.PaddingProperty`: the `wordsRow` strip, the `rowFrame`, and the `outerStack`. The comment explains why: a larger font setting widens all three margins together. The code sits inside page classes derived from `ContentPage`, and some of it runs in nested classes. There, the simple name `Layout` is probably looked up as something other than the `Xamarin.Forms.Layout` type. It could be an inherited member or another type of the same name that is reachable in the Views namespace. That makes the reference ambiguous or wrong. Adding a using alias or renaming the conflicting thing would also work, but a rename reaches beyond these files and either could mask the same name elsewhere. Fully qualifying each use as `Xamarin.Forms.Layout.PaddingProperty` is local and explicit, and it leaves the binding path and the target property unchanged.

The same pattern appears across the other Op_page files, including `Op_page_6`, `Op_page_7` and its nested `ro` class. Every `Layout.PaddingProperty` use there needs the same qualification, or the build still fails. Those files are also losing their `[XamlCompilation]` attributes and the `InitializeComponent` constructors. How construction is handled after that still needs a look. Other bindings on the same elements, such as `StackLayout.SpacingProperty`, `Frame.CornerRadiusProperty` and `View.MarginProperty`, do not use the bare name and stay as they are. A test should confirm that the project builds. It should also confirm that changing "FontOpcX2X" on the binding context still updates the padding of the strip, the frame and the outer stack together.